The data wrapper around a DataView misbehaves in several edit paths. When an update fails partway, the row's half-applied values are still committed. When an insert fails after the new row is created, that row stays pending in the view. Deleting from a table with a multi-column primary key fails because each key value is looked up as if it were a whole key. Asking for the record count with neither a source view nor a record list throws. All four need to leave data consistent and not throw.

The update path calls BeginEdit on the row, sets values, and counts the row in affectedRecords. Its finally block always calls row.EndEdit. After a failure, that commits whatever values were already set. The fix is to commit only when affectedRecords is above zero and to call CancelEdit otherwise. I am also dropping the inner catch that passes the exception and count to the callback. I still need to check that an enclosing handler routes these exceptions to the callback, and that affectedRecords counts only the current row. If it counts across rows, the check in finally could commit a failed row.

Insert has the same flaw. If assigning a value or the later commit throws, the DataRowView from Source.AddNew stays pending. I am moving the row variable outside the try so the catch can call CancelEdit on it before the callback runs. It is null when AddNew itself throws, so the catch needs a null guard.

Delete loops over the keys dictionary and calls Rows.Find with each value alone. That only works for a single-column key. With a composite key, Find expects an array of values. I will collect the key values into an object array in dictionary order and make one Find call, deleting that row and counting it once. This depends on the keys arriving in primary-key column order, which is worth confirming with callers. The existing behaviour stays: a missing row surfaces as an exception that reaches the callback with 0.

The count method falls through to Source.Count when both Source and Records are null. It should return 0 instead.

Tests should cover four cases. A failed update leaves the row's original values. A failed insert adds no row. A delete on a two-column primary key removes exactly the matching row. The count with nothing bound is 0.